When the app loads the "ARCard" scene from the card book's Scene button, nothing builds its content. There is no camera looking at the table and nothing manages the scene. The scene needs to come up working, so that cards are tracked, their models show, and the card UI appears.

The scene-setup switch builds content only for "Welcome". "Main" is a no-op, and any other scene name is not handled at all, so an "ARCard" load leaves an empty scene. Setting the scene up needs two things. The first is an AR camera tagged MainCamera and pitched 90 degrees about x so it looks down on the table, carrying a Camera plus the Vuforia behaviour, the dataset loader and the focus-mode component. The second is a scene manager object. I am making this a generic helper constrained to ARSceneManager rather than hard-coding the card manager, because other AR scenes will probably need the same camera rig with their own manager. Then each one is a single case line.

The manager's startup reads the DatabaseLoadBehaviour on the camera. A load there can call back at once, so ARSceneManager needs to set its pending count to the package count before the first load rather than increment it inside the loop. Otherwise completion could fire early. Tests should open the scene through the menu and check that the loader lists "animalcards" to load and activate. They should also drive tracking found/lost through a new "track" command and check that the cat model appears at half scale and the viewer returns when the card is lost.